Several built-in Best Practice rules fail when they are run against a model, because their expressions use members that the model objects do not expose. Those failures are collected as rule errors and the test does not check for them, so they go unnoticed. Every built-in rule should evaluate cleanly, and the rule about format strings on measures should flag a numeric measure that has no format string.

Today BuiltInRulesFindTheViolationsOfAModel runs BpaHeadlessAnalyzer over the built-in rule collection and only checks that a few expected RuleId|Name pairs show up in result.Results. A rule whose expression cannot be compiled or evaluated lands in result.Errors, and nothing looks there. So if rules refer to members such as a format-string expression on measures, translated names or a column's usage in hierarchies, and those are missing from the wrapper, the failures stay silent. The fix is mostly on the wrapper side: adding those members, which is work outside this test. The test then has to prove that the rules run.

I will assert that result.Errors is empty. The failure message joins each RuleId with its ErrorMessage, so a broken rule names itself. The sample model also needs objects that reach the relevant paths. I add a column "Amount" on Orders and a hierarchy "Levels" with a level on it, so the hierarchy and column-usage rules have something to walk. I also make the "Count" measure Int64 so that the format-string rule fires, and I assert TE3_BUILT_IN_FORMAT_STRING_MEASURES|Count. I set that data type through Handler.Database.Model on the underlying TOM measure, which probably means the wrapper offers no setter for it.